The URL-testing helpers name their credential parameter "Assword" in both TestUrl and TestAndGuessUrl. The name is a typo for "Password". It reads badly in IntelliSense and in the documentation comments. It also hurts anyone calling these methods with named arguments. The parameter should be spelled correctly and consistently in both methods, with no change in behaviour.

TestUrl takes RestUrl, User and Assword, builds an OTREST with them, pings, and maps the outcome to a URLTEST_RESULT. TestAndGuessUrl trims the URL, calls TestUrl, and on failure appends "/api/v1" and retries, passing Assword through each time. The parameter is just a misspelling. I am renaming it to Password in both signatures and at every use inside the two bodies: the OTREST construction and both TestUrl calls in TestAndGuessUrl. The logic and the order of arguments stay the same.

Callers that pass the credentials by position are not affected. A caller that uses the named argument "Assword:" would break, so I still need to search the project for that. Any XML doc param tags for these methods should be checked too, so they name Password. Because nothing behavioural moves, a test only needs to confirm that both methods compile and still forward the password unchanged to OTREST. Existing URL-guessing tests should pass as they are.